The alpha fade code in StoryItemInfo_Prefab has a throwaway local named `isgood`. It only holds the line sprite for one colour assignment, and the name says nothing about what it is. This is part of a readability cleanup across several scripts. The fade behaviour must stay exactly the same.

When the fade runs, the method sets the alpha on the age/time and title text meshes, the title button sprite, line_GO's tk2dSprite, every entry in `lines`, and bot_line_sprite. For line_GO it fetches the tk2dSprite into a local called `isgood` and then sets that local's colour to white at the given alpha on the next line. The name is unclear and misleading. The variable is used only once.

I'll inline it to match the `lines` loop right below, which already calls GetComponent<tk2dSprite>().color directly. Renaming the local would also work, but inlining is more consistent with that loop. Behaviour doesn't change: there is still one GetComponent call, and it still throws if line_GO has no tk2dSprite, as it does now. A test only needs to confirm that after a fade, line_GO's sprite colour is (1, 1, 1, alpha).